Modules of type TigerWholesaler or TigerSubTo are read back from storage as PrivaRo. Their stored names ("ActivationMTigerWholesaler", "ActivationMTigerSubTo") are not recognised when converted back to a module type. Customers holding these modules are therefore listed under the wrong module, and every module type should round-trip correctly.

GetModuleType maps a stored module name back to a ModuleTypes value with a Select Case. Anything unmatched, including Nothing, falls through to the enum default 0, which is PrivaRo. The reverse direction, GetModuleName, is expected to produce "ActivationMTigerWholesaler" and "ActivationMTigerSubTo" for those two types. But GetModuleType has no cases for either string, so they silently come back as PrivaRo. The summary comment even hedges with "for the keys listed here", which admits the gap instead of fixing it.

I could replace the Select Case with a reverse lookup that loops over the enum and compares against GetModuleName. I'll keep the explicit cases instead, to match the existing style, and simply add the two missing strings. I'll also drop the hedge from the comment. The PrivaRo fallback for unknown input stays as it is. The test should run every module type through GetModuleName, GetModuleDisplayName and GetModuleType. It should also pin that an unknown name still yields PrivaRo.